The editor repeats the same basic facts about the map format as bare literals in many places: the 32-pixel tile size, the eight layers, layer 7 as collision, sheet 0 as the collision sheet, and the ".promap" file extension. The main window alone spells them out in popup placement, both save pickers and PNG export, and the canvas, test view and view model do the same. Changing any of these facts, or just reading the code, means hunting down every copy. Each fact should be defined once and used everywhere, with no change in behaviour.

In the main window, the tile prompt's flip-left placement subtracts 32 times the zoom. PNG export uses a local constant of 32 for the bitmap size and loops layers from 0 to below 8. Both save pickers, Save As and the one reached from the unsaved-changes path, build the suggested file name and the default extension from the literal ".promap". They append that literal when the chosen path does not already end with it, compared with OrdinalIgnoreCase. None of this is wrong today. The problem is that the same numbers and strings also appear in the map canvas's chunk size, fit-to-view zoom and source rectangles, in the test view, and in the view model's walkability check and layer/sheet switching. Nothing ties these copies together.

The model types already own these concepts. The tile id helpers decode sheet, row and column, the map data type owns the layers and their names, and the map I/O code owns the file format. So I want each fact defined next to its owner: tile size and collision sheet with the tile id helpers, layer count, tile-layer count and collision layer index with the map data, and the extension with the map I/O code. Every use then refers to those. A private constant in each window would only move the duplication around. Keeping the extension with its leading dot matches how it is used now. Concatenation and EndsWith need the dot, and the default extension strips it with TrimStart('.'), as the current code already does.

Behaviour has to stay exactly the same. The extension check must stay case-insensitive, so "Town.PROMAP" is still left alone. The local `px` in export can stay a const, because the tile size will be a compile-time constant. I also have to keep "all layers" (eight, for compositing and export) apart from "tile layers" (seven, the ones under the collision overlay). Picking the wrong one would quietly drop or add the collision layer. The test view's fixed 64-pixel tile probably becomes tile size times its own zoom factor, which needs a look to confirm it is still 2. Its player-layer clamp moves to the tile-layer count as its upper bound, which I should check against the intended range. Some comments still say "32 px" or "0 to 7". They stay accurate as long as the values don't change.

Outside this file I need to update the canvas, the test view and the view model. I should also grep the wider project for stray 32s, 7s, 8s and ".promap" that mean these same things. Literals like the 64-pixel fit margin or the prompt's 12-pixel gap are layout values, not format facts, and should stay as they are.

Tests should pin the constants to their current values: tile size 32, eight layers, seven tile layers, collision layer 7, collision sheet 0, extension ".promap". Exported PNG dimensions should be map width and height times 32. A path without the extension should gain it once, and a path ending in an upper-case extension should stay unchanged.